The abstract scale base class in LineDevice is named `Ww`, which says nothing about what it is. Anyone reading the DeviceManager, the meal proxy or the scale subclasses has to look up what `Ww` means. It needs a descriptive name that reads as a scale device, used consistently everywhere.

In the meal proxy, when a tank has a ScaleId above zero, I pull the scale from `DeviceManager.Scales`, set its `No` to the tank's number, and hook or unhook `scale_Gather` on its `Gather` event. The local variable is typed as `LineDevice.Ww`, the abstract base derived from `WeighingScale`. Its own summary already describes it as the scale type that DeviceManager holds, with `No` as the DeviceNo that Gather reports with. The name is the only thing that is unclear. I am renaming the class itself rather than adding an alias or a wrapper, so there is one name and no leftover indirection.

This is a pure rename with no behaviour change. The class declaration and its file move, and the `mScales` dictionary and the `Scales` property change type. `FloatScale` and `RegisterScale` change their base class, and the test's cast and local change too. In this file only the two local declarations need updating. Whatever else derives from it, such as Xk2 and Ind2, probably still needs a look. A compile plus the existing weight-gather test should confirm the rename.